In the shop's buy dialog, all three coin packs request the first pack's product, so a player who picks the second or third pack is charged for and credited the first. The free-coins buttons in the buy dialog and the no-coins pop-up do nothing, and the shop screen has no handler to open the buy dialog. Each pack should request and credit its own product, and free coins should play the reward video.

Right now the only coin product PluginManager knows is `coins_pack_1`. `buy_coins_1` calls `AppStore.Purchase` and then either reports success for pack 1 or calls `Purchase_Buy_Coins_Error`. Buy_Controller's `OnClick_Buy_2` and `OnClick_Buy_3` both call `buy_coins_1`, which is why every pack ends up as pack 1. I'll add product constants for packs 2 and 3 and one entry point per pack. Copying the if/else three times would be easy, but I'd rather have a single helper that takes the product id and the matching success callback. Every failed purchase then goes through the same error path, which closes the dialog without adding coins. Using `Action` probably needs `using System` in this file. I also need to check that `Purchase_Buy_Coins_2_Successfull` and `_3_Successfull` exist on Buy_Controller and credit the right amounts.

Outside PluginManager, Buy_Controller's pack 2 and 3 handlers need to call their own entry points. Both free-coins handlers should play the click sound and call `ShowRewardVideo_ForFreeCoins`. Shop_Controller needs a click handler that opens the buy dialog. The test should check that the shop button opens and dims the dialog. It should check that `AppStore.Requested` records `coins_pack_2` and then `coins_pack_3`, that an unpaid purchase leaves the total at 0, that a paid pack 3 brings it to 75000, and that the free-coins video adds its reward, giving 75500.